If anything throws while GetVirtualMachine is walking the VMware entity views, the lock it took is never released. Every later call that waits for that lock then hangs. The lock should always be released when the search ends, whether it succeeds or throws.

GetVirtualMachine calls WaitForUnlockThenLockForMe, loops over _nativeClient.FindEntityViews looking for a match by filter and searchmode, and then calls UnLock before building the wrapper. The comment already admits that an exception in the loop skips UnLock. That can come from the remote FindEntityViews call or from reading entity properties. When it happens, the lock stays held, and any later caller that waits for it probably blocks forever. That is far worse than one failed lookup.

I'll wrap the enumeration in try/finally and put UnLock in the finally block. Acquisition stays outside the try, so a failure while acquiring doesn't trigger a spurious unlock. The null check and wrapper construction stay after the finally, outside the lock, as the comment intends, and output is declared before the try so it is still in scope. The break out of the loop still works normally. I'll update the comment to match. A test should make the enumeration throw, then check that a second call can still acquire the lock and doesn't hang.